The mini map panel still handles game-instance and settings notifications with the old past-tense change-type names ("Added"/"Removed"). The shared change-type values have been renamed to present-progressive forms, probably to signal that handlers run while an instance is being attached or detached. The panel needs to follow that naming. Otherwise it no longer builds, and it cannot hook or unhook its map and settings handlers.

The panel has two handlers that switch on e.Type. The first attaches MapManager_BeforeMapClear, MapManager_DataChanged and MapManager_MapUpdated to e.Instance.MapManager when an instance arrives, and detaches them when it goes. The second requests the "minimapdisplay" settings page and subscribes Settings_SettingsChanged. It also binds tsbToggleMapList's Checked property to ShowSavedMaps. On removal it undoes that binding and subscription. Both handlers still refer to ChangeTypes.Added and ChangeTypes.Removed. The shared enumeration now uses the Adding/Removing naming, so those case labels are stale.

I am only renaming the case labels and leaving the bodies alone. I could keep the old names as aliases in the enumeration, but then two spellings would exist for the same moment and the intent of the rename would blur. The pairing matters most: the removal branch must detach exactly what the add branch attached, including the toggle-button binding. Otherwise a dropped instance keeps driving the minimap.

The same rename runs through the spell, notes, character, message, resistance and debug panels. In the resistance panel the label also loses its Common. qualifier, which probably relies on an existing using directive that I should check. Any other switch over ChangeTypes in the project also needs a look. A test should add and then remove an instance, then check that map events and setting changes no longer reach the panel and that the toggle button is unbound.